The world map's dungeon list always shows Earth's (Planet 0) mines, whatever map is open. We now want a Mars map that lists only Planet 1 mines, so players can reach Mars dungeons. The Earth map must keep working unchanged, without duplicating the whole panel.

Right now WorldMapPanel builds its dungeon slots by walking the scene-level sheet. It keeps rows whose Planet equals a hard-coded 0, whose Level is at least 0, and whose Type is "MINE". The literal 0 is the only thing tying the panel to Earth. I could copy the class for Mars, or add a public inspector field. Instead I'm making the planet a protected int field that defaults to 0, and comparing param.Planet against it. A thin MarsMapPanel subclass then sets planet = 1 in Awake. Awake runs before Start, so the value should be in place before the list is built. I still need to check where the list-building method is called from, to be sure.

Existing Earth map objects keep the default of 0, so their behaviour stays the same. The Mars map object in the scene probably needs to use the new subclass and have the same prefab and transform references wired up. A test should pin down that the Earth panel lists only Planet 0 mines and the Mars panel only Planet 1 mines, and that the Level and Type filters still apply.